The app menu's recently used list goes stale. When the config drops history entries for apps that no longer exist, or trims duplicates, empties and the overflow past the limit, the menu keeps showing the old list. The history should be cleaned without the menu losing track of it.

Today ValidateHistory and Validate both build a new filtered list and assign it to UsageHistory. Whoever took the list earlier, and the app menu keeps the list it was handed, still holds the old object. That object is never pruned, and later changes to the config's fresh list never reach it. The fix is to change the existing list in place. ValidateHistory can use RemoveAll with the inverse of validIds.Contains. Validate still computes the filtered list: entries that are not null or empty, Distinct, then Take(UsageHistoryMax). It then clears UsageHistory and refills it with AddRange. I keep the materialized ToList before Clear, because the query reads the same list it is about to empty. I add a comment so nobody later reverts this to an assignment. The language fallback stays as it is.

A test should show that a reference taken before ValidateHistory or Validate sees the pruned, deduplicated and capped entries. Separately, it is probably worth checking how the menu reads the history now that it is built on WinForms controls.